In the attendee list, the handler that refreshes the data when the user picks a different event is named ClientChanged. This is misleading, since the select is labelled "Event" and there is no client involved. It should be renamed to match what it responds to, and behaviour should stay exactly the same.

In AttendeeList, the select labelled "Event" wires SelectedValuesChanged to ClientChanged, and that method only calls GetData(). The name is probably left over from a client picker built on the same pattern. It makes a reader look for client logic that doesn't exist. I'm renaming it to EventChanged and updating the EventCallback.Factory.Create<IEnumerable<string>> registration at sequence 19. I'm leaving GetData, the Value/ValueChanged binding for SelectedEventTitle, and the sequence numbers alone. This belongs to a wider naming tidy-up, alongside renames like vers to feedbacks, sponsorid to eventid, and configsid to userdetailsid.

The method is public, so before renaming I need to search the project for any other caller or markup that references ClientChanged. An oversight would show up as a compile error rather than a silent break. There's no new logic to test. A quick manual check should confirm that changing the selected event still reloads the attendee data as before.